The bordered panel class carries many duplicate names for the same border sides and colours: Separator, TopSeparator, BottomSeparator, BorderDescription, BottomColor, Color2, BorderColor, plus some unreadable hashed names. Callers should use one canonical set, the real side and colour names, so the panel's surface stays small and readable.

Today the panel exposes Separator and TopSeparator as aliases for TopBorder. BottomSeparator aliases BottomBorder, and BorderDescription plus a hashed name alias LeftBorder. On each side object, BottomColor and Color2 forward to InnerColor, and BorderColor forwards to OuterColor. Forms pick whichever alias they like. In EditBarScreen's constructor the separator panel's colours are set through Separator.BottomColor and Separator.SetTopColor. I'm dropping those aliases, so this call site has to move to TopBorder.InnerColor and TopBorder.SetTopColor. The painted result stays the same because the aliases only forwarded.

The other callers need the same treatment: the order entry panel, the confirm screens, the project wizard, the tab host frame and the main panel's top and bottom separators. I'm leaving SetTopColor and SetColor1 alone, since forms still use them. A build, plus a check that the separator colours still follow theme switches, should be enough to confirm nothing else referenced the removed names.